The serial-port DTM control code is cluttered with casts to types that values already have, and with temporaries that are assigned once and used once. This adds noise and analyzer warnings, and makes the address-change and configuration code harder to read. Tidy it so it reads plainly, with no change in behaviour.

In the address-change control, Apply stores the result of SetDTMAddress in a local, functioncall, and then compares it with true. The setup code casts m_objDtm.DtmKernel to IBaseDtmControlSupport. The close path casts m_objDtmChannel to cSerialCommDTMChannel just to call ResetCtrlHandle. I can test the call result directly and drop both casts. That works only if DtmKernel is probably already typed as IBaseDtmControlSupport and m_objDtmChannel already exposes ResetCtrlHandle. The compiler will confirm this, because a needed downcast would fail to build without the cast. Nothing changes at runtime: the baseline still moves only when the channel accepts the address, and the close request still goes out before the fields are nulled.

I want the same cleanup wherever the pattern repeats. In the configuration page that means the IResponseClass, string and long casts, and the scanRange array that is allocated and then overwritten at once. It also covers the single-use language strings, the connection-point cast and the resource-manager local. For the long cast, an implicit widening gives the same value. Tests should still show that a refused Apply keeps the last accepted value and that closing resets the control handle.